Two private names in CoreDataManager break the class's naming convention. The scratch list used by GetAllPlayers is called `_lst`, and the local counter in UpdateTaskCompletedCount is called `_value`. Neither name says what it holds, and `_lst` does not match the `m_` prefix the other fields use. Rename both to descriptive, convention-following names, with no change in behaviour.

Fields in CoreDataManager follow the `m_` convention, for example m_netPlayerList and m_taskListInfo. The odd one out is `_lst`, the reusable list that GetAllPlayers clears, fills from m_netPlayerList, appends CurrentPlayer to and returns. I'll call it m_allPlayers, which matches its doc comment and the method name. In UpdateTaskCompletedCount, `_value` counts tasks whose taskflag is taskflag_completed before it is passed to UIMainMenu.UpdateTaskCompletedCount, so completedCount is the honest name.

This is purely a rename. I'm not touching the semantics that the comments warn about. GetAllPlayers still returns the same shared list, so an earlier result changes on the next call. It can still include a null CurrentPlayer. UpdateTaskCompletedCount still depends on m_taskListInfo being populated. Fixing any of those would change behaviour and belongs in a separate piece of work.

Both names are private, so nothing outside the class should reference them. I'll still do a project-wide search for `_lst` in case something reaches it by reflection. Every use inside GetAllPlayers has to move together: Clear, AddRange, Add and the return. Existing behaviour checks are enough. GetAllPlayers should return m_netPlayerList's entries followed by CurrentPlayer, and the completed count passed to the main menu should be unchanged.